The byte-array helper class in PluginBase has collected noise: casts that change nothing, and locals set to zero only to be overwritten on the next line. The same kind of cast appears in the font editor's bitmap sizing. This makes the bit-packing and byte read/write routines harder to read and review than they should be. I want these spots tidied so the logic stands out, with no change at all to what any method returns, stores or throws.

Several methods carry casts the compiler would apply anyway. The count constructor calls Add((byte)0). Set1Byte and Set1ByteSByte pass (int)value to SetValue. Get3Byte wraps the result of GetValue in (int). The bit setter writes Math.Pow(2.0, (double)bitsize). The bit getter, the bit setter and IndexOf(int start, ByteArrayList ar) declare locals as 0 and assign them right after. In the other file, new Bitmap((int)(width * 16), (int)(height * yline), pixs) casts what is probably already an int product. None of this changes behaviour. It only hides the real work: shifting, masking and searching.

My plan is to drop each cast where the implicit conversion gives the same value, and to fold each throwaway initialisation into the declaration. I keep (int)val and the (int)Math.Pow truncations, because those narrow from double or another wider type and are not redundant. The risky case is overload resolution. Add(0) stays correct only if Add still binds to the byte overload through the constant conversion, and not to some int overload on a base type. Likewise, SetValue must have no byte or sbyte overload that the uncast argument would now pick. I need to check both before I change them. For sbyte, implicit widening sign-extends exactly as the explicit cast did, so negative values keep their meaning. The Bitmap call is only safe if width and height are ints, which I should confirm.

Tests should pin down the unchanged behaviour. The count constructor should yield that many zero bytes. Set1ByteSByte with a negative value should store the same bytes as before. Get3Byte should round-trip. The bit setter and getter should agree across several bit positions and sizes. Out-of-range values should still throw OverflowException. IndexOf with a sub-list should return the same positions as before.